The missile's homing update and the drone's move-to-target update read the target position through a needless extra hop, even though the next line of the missile code reads the same target's position directly. The two reads should match, so the homing code is easier to follow and stays correct.

In the missile's update, the position is a Slerp from posStart toward Enemy_Pos.transform.position, with the factor (Time.time - startTime) / duration * (Time.time - startTime). The very next use, building vectorToTarget, reads Enemy_Pos.position. Since Enemy_Pos has a position member, it is probably a Transform, and a Transform's transform property returns itself. So the extra hop adds nothing. It only makes the reader wonder whether two different objects are meant. The drone's Lerp toward its target has the same pattern, so I'll change both together.

I'm only dropping the redundant .transform and leaving the interpolation math alone: the squared-time factor, the Z reset to 0, and the Speed-as-duration behaviour of the drone. Behaviour should not change. If the target has been destroyed, both forms probably fail the same way, so nulls aren't a new edge case. A check should confirm that missiles and drones still arrive at the target at the same times as before.